The CdeNaming file imports `Zensaren.Model.Extensions` but uses nothing from it. Other files in the platform have the same problem, with stale, missing or unused namespace imports. The imports should match what each file actually uses, so the code builds cleanly and a leftover dependency doesn't mislead readers.

The naming record builds and parses seven-field ISO 19650-2 names. It relies on System.Text.Json.Nodes and System.Text.RegularExpressions for that work, and on Zensaren.Model for the model types. I don't believe anything in the file calls into Zensaren.Model.Extensions, so that import is only a leftover. Deleting it is the smallest fix. Fully qualifying some call instead would hide a dependency that probably isn't there. I still need to compile to confirm that no extension method resolves through that namespace. If one does, the build fails and tells me right away.

The same cleanup is happening across the platform. Old Zaltanor usings are being renamed to Zensaren, Zensaren.Model is being added where it was missing, and the IfcProject alias is being dropped along with its one use. So the real check is a full solution build. This file's behaviour doesn't change, so the existing CDE naming tests should pass without edits. No new test is needed for it.